The sensor test window misbehaves in three ways. Picking a device that has no probes fails when the window tries to select the first entry of the empty control-probe list. Switching the relay through the input radio buttons writes the relay state into the input status, so the input radios then show the wrong value. For a thermocouple (Max6675) device the FM75 settings button stays enabled although no FM75 probe is listed. Probe-less devices should open cleanly, relay and input states should stay separate, and the FM75 button should be off for Max6675 devices.

The device form fills cbokongzhi from the selected device's probes and then always sets SelectedIndex to 0. For a device with no probes the list is empty, and that assignment probably throws. The rbtinput0 and rbtinput1 click handlers, on success, assign the new value to device.InPutStatus and then redraw both radio pairs from the model. So the relay command overwrites the stored input status, and rbtrelay2 ends up checked after the relay is switched on. The Max6675 branch also sets btnFMset.Enabled to true, which offers an FM75 action on a device that has no FM75 probe.

In the form, I guard the SelectedIndex assignment with an item count so an empty list stays empty. The two handlers assign device.InRelayStatus rather than InPutStatus, leaving the input status as it was. The Max6675 branch disables btnFMset, with a short comment explaining why. I prefer guarding the index over adding a placeholder entry, because a placeholder would look like a probe that could be calibrated.

The existing test exercises this window, so I extend it instead of writing a new one. The DeviceServer gets a third extra device, Net + "4", started as ":C" with no probes. Ui.Search then has to expect 5 devices instead of 4. That applies to the first search and to the re-search inside the reading loop when i is 0, or the counts disagree. The new device is started before the other two, though I need to confirm that the search and Pick do not depend on start order.

The assertions should pin down what a user would see. After rbtinput1 is clicked, Set should report success and Devices.Server should show relay 1. Both rbtinput1 and rbtrelay1 should be checked, which proves the input status stayed 0. Picking the probe-less device should not throw and should leave cbokongzhi empty. Picking the thermocouple device should still list Max6675 ID "0" and leave btnFMset disabled, and its calibration save should still succeed. The later reading checks for devices c and e stay unchanged and confirm that the extra device does not disturb the rows for the others.